The VIVForm class has a cluttered using list. Several namespaces are imported but no longer used. It also builds its own VIVApplicationResources object instead of sharing the one instance the rest of the viewer uses, so its OEM strings and images can drift from what other parts show. I want the form to use the shared resources instance, to reference the InteractiveViewer utilities namespace where the help manager lives, and to refer to the button-clicked event args unambiguously. It should build cleanly with no stray imports.

Right now VIVForm initialises m_oOEMResources with a fresh new VIVApplicationResources(), so each form has a private copy of the OEM resources. The rest of the viewer, like VivApplicationSettings and the help manager, uses a lazily created GetInstance() accessor. Resources should work the same way, with one object reached through VIVApplicationResources.GetInstance(). I'm assuming that accessor exists or is being added alongside this change, and that the constructor is no longer meant to be called directly. Any other place that still does new VIVApplicationResources() needs a look and should switch over too. Sharing the instance matters if anything mutates it or caches loaded images. The form only keeps a reference, so field initialisation order is fine.

The form is being split into partial files, and the constructor and event wiring move into a separate part. That leaves several usings in this file doing nothing: DevExpress.XtraBars.Helpers, XtraBars.Items, XtraTab.ViewInfo, the AssemblyWrappers and Common.Utilities namespaces, and the QualityAssurance controls. I'll drop them, but only after checking that nothing left in this partial still needs them. The build will tell me.

The form now needs WelraNia.UI.InteractiveViewer.Utils for the help manager and topic enum. I also see a risk: with the DevExpress namespaces imported, ButtonClickedEventArgs may be ambiguous with a DevExpress type of the same name. An alias to WelraNia.UI.InteractiveViewer.Controls.ButtonClickedEventArgs settles that without qualifying every handler signature, and it fits the existing style of the Keys and Font aliases. For a test, I want to check that two forms, or a form and any other consumer, get the same VIVApplicationResources object, and that the project compiles with no ambiguity errors.